This reporting class is hard to read. Variables are declared and then assigned on the next line. The same string is split twice. One assignment is repeated, and one is overwritten at once. An XPath is set to a value that is never used and then replaced. Several names, such as strCualquiera, str2000, xy and the str2 parameter of mcambia_a_BDD, say nothing about what they hold. I want the file tidied so each variable is declared where it gets its value and each name describes its content. Report output must not change, since this code assembles the document data.

The class builds report data by splitting comma-separated path strings, walking XML nodes and composing XPath expressions. In the first method, strpath is split into arraystrpath, and then numerostrpath is computed by splitting strpath a second time and taking the Length minus one. Both splits work on the same input, so numerostrpath can use arraystrpath.Length - 1. The comment about the trailing comma stays true, because the count is identical. The separate declarations of arraystrpath_tdoc, p_str, arrDatosDetalle and bytesCompac, each followed by its assignment, can become single declarations with an initializer. Moving the call to getXMLDocumento into the initializer keeps strvalor passed by ref and keeps the call order the same.

Some statements have no effect. strvalor is set to "" and then assigned straight away from nod.GetAttribute(strtabla), so the empty assignment does nothing. blvuelta1 = 0 appears twice in a row. In the nómina detail ordering, strXPath starts out as a local-name() expression that a comment already says is overwritten before use. Nothing reads it before it is reassigned to "//a:Addendas/a:MGW10010/a:CFDCONCEPTOS". I'll drop the first value and declare strXPath at the point where the namespaced value is assigned. The stale comment goes with it. I considered keeping the local-name() form, because it does not depend on the namespace. But it is never evaluated, and switching to it would change which nodes are selected. The namespaced query is the one that actually runs, so that is the one to keep.

The renames are where I can make real gains in clarity. strCualquiera ("anything") holds the field names already taken out of str, and the nearby comment describes exactly that, so strCamposQuitados fits. The comment has to change in the same edit so it keeps naming the right variable. str2000 holds the dot-separated pieces of a field path, so it becomes partes. xy is the depth, array2.Length - 1, passed into cambiaPalabras, so it becomes nivel. The parameter str2 of mcambia_a_BDD is a field name, so it becomes campo. I have to check for a local called campo inside mcambia_a_BDD that would clash. The only locals declared there are valor, strconpuntocampo, str, valorDevolver and the loop counter n, so the name is free. The other method that declares a local campo is a different method. A parameter rename does not affect positional callers. A caller using named arguments, mcambia_a_BDD(str2: …), would break, so I'll search the solution for that before renaming. That is the only change outside this method that might be needed.

I am deliberately leaving logic, loop bounds, string formats and unrelated odd names such as blvolvemos alone. This pass should change names and declarations only and should not touch behaviour. Where two names would help but could hide a subtle scoping change, I'll leave them as they are.

For edge cases, an empty strpath still splits into a single element, so numerostrpath is 0 either way. A null strpath throws at the first Split in both versions. The version with a single split fails at the same statement as before, which does not matter here. Before the first use, bytesCompac is handled the same way as before, so a null return still reaches MemoryStream unchanged.

To pin this down, a test should take a fixed strpath with a trailing comma, such as "p1,A,p2,B,", and a sample report XML. It should compare the strings returned for the totals, the ordered nómina details and the output of mcambia_a_BDD for a value like "A.CFDTOTALES.TOTAL" before and after the refactor. It should also check that the set of fields removed from the SQL field list stays the same.